On the work order task form, the owner name shown for each timesheet record is wrong or missing. The lookup meant to turn the timesheet's owner ID into a user's name does not find the right person. Each record should show the name of the user who owns the timesheet.

GetOwnerName takes record.Timesheet.OwnerId and asks RequestTypeService.Get<UserViewModel> for it. That service is typed for request types, not users, so the ID is probably resolved against the wrong model. The result is either nothing or an unrelated row projected into a UserViewModel. The fix is to query users. The class already injects typed IModelService<T> instances, such as TimesheetService, so I'll follow that pattern: inject an IModelService<User> as UserService and call UserService.Get<UserViewModel> with the same ModelRequest<int> carrying OwnerId.

The rest of GetOwnerName, including how it reads the response and builds the name, stays unchanged. The registration of IModelService<User> in DI still needs a check, probably alongside the other model services, or injection will fail at render. A test should pin down that for a timesheet with a known OwnerId, GetOwnerName returns that user's name, not data from a request type with the same ID. It should also cover what happens when no user exists for that ID.